Repair-layer mask code has no direct way to read the full cover a mask carries: its type plus the clone/heal source and target positions. Callers that need those positions cannot get them today. The mask helpers should be able to return the whole cover, and fail loudly when the engine reports an error.

The mask cover helpers in MaskCoverFunc act on repair layer masks and skip other masks. Elsewhere, MaskBasicOperations.GetMaskType asks the engine for the cover type only, through IC_MaskCoverGetType. What is missing is a read of the whole IC_MaskCoverParameters struct, which holds the type together with the clone/heal positions. I will add a small internal GetCoverParameters that calls ImgCoreDll.IC_MaskCoverGet. Like GetMaskType, it routes the result through IcException.ThrowOnError, so an engine error becomes an exception naming the native call and the caller, instead of a silently zeroed struct. Using a Try-style bool return instead would let callers keep working with unset positions.

The file needs the ALLATO.ImageCoreWrapper and Wrapper namespaces for IcException and the handle types. I have not decided what the helper should do for non-repair masks. The engine probably returns a cover of type none there, and that still needs a look. A test should check that positions set on a clone mask come back unchanged, and that an error result throws.